The mobile core no longer compiles against the updated device-access contracts. The L1DeviceStatus values it switches on have been renamed, and a bare Utilities reference is now ambiguous. The core must build again and still map hardware-disabled and software-disabled device status to the right core states.

Today this file switches on deviceStatus using L1DeviceStatus.HardwareDisabled and L1DeviceStatus.Disabled. The contracts now name these HwDisabled and SwDisabled, and the old names no longer resolve. The rest of the case bodies stays as it is. HwDisabled still moves newState to State.HardwareDisabled if it isn't there already, logging a warning. SwDisabled still applies only when newState is neither DeviceDisabled nor DeviceIsReady. So this is a pure rename with no change in behaviour. I will not add a compatibility shim in the enum, because the sibling files already use the new names, such as Unknown in place of None and the renamed change flags.

Utilities is probably ambiguous now that a second type with that name can be reached through the other usings. I will add an alias pointing it at Galrotro.Platform.Utilities, as the other core files do, rather than qualifying every call site. It still needs a look whether anything here meant a different Utilities. A test should pin down that each renamed status still yields the same State transition and warning, including the guard that keeps a device that is already ready from being downgraded.